The currency pick list offers the wrong records. It should list only live currencies: current, not history, and not deleted. Today it returns every currency, so stale, historical and deleted entries show up next to the live ones and users can pick them.

In the currency selection I build a condition object `co` that requires AuditCurrent = "Y" and AuditIshistory = "N". Then I call ICurrencyDALServer.Select() without it. I assign msg.Body straight to list. After that comes a Where/ToList chain whose result is thrown away. Its predicate is inverted anyway: it uses != "Y" and != "N" where it should test for equality. So every row is returned, history and deleted rows included.

I'll pass `co` into Select so the data layer filters. I'll also keep the in-memory filter, now assigned to list, with the equality checks fixed and AuditAction != "DELETE" kept. The condition object doesn't cover deletions, and a DAL that ignores conditions (a test fake, probably) still gets filtered. I'll use `?.` because Body may be null. The test should insert the three non-live variants alongside one live currency, each with a different flag set: not current, history, and deleted. It should then assert that SelectCurrency returns only the live one.